Nothing in the tests covers what happens when the player tries to enter a vehicle while carrying something, such as a bag. A player with an object in their hands should not be able to get in. The interaction should fail, the vehicle should have no driver, and the player should not be marked as in a vehicle. The tests should also check that the pedals really are blocked while the engine starts, and each level should start without leftover player flags.

The vehicle tests build a level through `Level()`, which clears the engine and sets up the managers. It does not reset `FlagsManager`, so a flag like `FlagName.PlayerInVehicle` set by one test could carry over into the next. I want a new test that reads that flag, so `Level()` has to call `FlagsManager.ClearFlags()` first. That gives each test a clean start. The new test builds the player and a tractor and puts a `PickupObject` named "Bag" into the player's `pickupObjects` through `Set`. It then calls `InteractSingleplayer` with `Enums.Interaction.First` on the vehicle's `doorInteraction`, read through `Get` and cast to `SingleInteraction`. It asserts that the call returns false, that `HasDriver()` stays false and that the flag stays unset. I call the interaction directly rather than tapping a key, because that is the narrowest check on the refusal. Whether the door logic already checks what the player is carrying still needs a look in the vehicle code.

The driving test currently just runs 150 frames after starting the engine, so the two-second pedal block is assumed, never checked. I plan to press W and D at once, run 90 frames, and assert that `physics.Speed` is exactly 0. Then the existing 60 more frames run before release. This pins down the block instead of waiting it out, while cutting the total frames before release from 210 to 150.